In survival mode, only the local player gets a parachute controller. When the round initializes, the local player's avatar container receives one, but players who join or spawn afterwards never get one. Their parachute cannot be driven during the landing phase, so they probably land without any parachute visuals or behaviour. Every player in the round, including those added after initialization, should have a parachute set up the same way as the local player. This matters so that everyone's descent from the airplane looks and behaves consistently.

Right now `Initialize` calls `_parachuteFactory.CreateParachute(_localPlayer)` once and hands the result to `_localPlayer.AvatarsContainer.SetParachuteController`. Nothing else in this operations class creates parachutes. So any `IPlayer` other than the local one is left without a controller. The gap is that the class only knows about the player passed into `Initialize`. It has no hook for players who appear later.

There is an `ICharactersStorage` in the common characters code that raises `OnAddPlayer`, which is the natural place to learn about new players. I plan to inject it through the constructor next to the other dependencies. I'll move the parachute setup into one private method that takes an `IPlayer`. That method gets called for the local player in `Initialize` and is also subscribed to `OnAddPlayer`, so local and remote players go through identical code. I'll unsubscribe in `Dispose` next to the existing `UnSubscribeChangeProperty` call, so the handler doesn't outlive the round. An alternative is to have whoever spawns remote players call into the parachute factory directly. That would scatter survival-specific logic into generic spawning code, so keeping it here is better.

There are edge cases I need to check. Players already in the storage before `Initialize` runs won't fire `OnAddPlayer`, so they would still be missed. I should check whether the storage is populated before this point, and if so, iterate its current contents. The local player might also be added to the storage after `Initialize`, which would give it a second parachute from the event. That probably means a second controller replaces the first, so I need to look at whether `SetParachuteController` tolerates that or leaks the old one. Also, `OnAddPlayer` must deliver an `IPlayer` for the method group to bind; I'll confirm the event signature.

Whatever container wires up this class's constructor needs to be able to resolve `ICharactersStorage`. A test should check three things: a player added to the storage after `Initialize` receives a parachute controller, the local player still gets one, and after `Dispose`, adding a player no longer creates a parachute.